Master-data dates in DefenseData, such as "2024/01/15 10:00:00", are parsed with the device's current culture. On some locales the start or end date fails to parse or parses wrongly, so defense entries get the wrong availability window. These fixed-format server strings should parse the same way on every device, whatever its regional settings are.

DefenseData reads start_date and end_date as strings and hands them to DateTime.TryParseExact with the layout "yyyy/MM/dd HH:mm:ss" and a null format provider. A null provider means the current culture. In that culture the "/" and ":" in the pattern stand for the culture's own date and time separators, and the calendar may not be Gregorian. On devices with other separators or calendars, the parse can fail or yield the wrong date. When it fails, the code falls back to year 1 for the start and 9999 for the end, and that quietly changes whether an entry is active. Passing CultureInfo.InvariantCulture makes the separators literal and the calendar Gregorian. That is the right fix for data that comes from the server in a fixed format.

I'm keeping the empty-string checks and the fallback assignments in each branch as they are. I'm making the same swap in the other master-data parsers that use ParseExact, TryParseExact or bare TryParse with no explicit culture, so parsing behaves the same across them. A test should set CurrentCulture to a locale with different separators or a non-Gregorian calendar and check that a sample string still parses to the expected date and does not hit the fallback.